The COM port parameter of the communication DTM is declared as a string parameter, but it carries no device data type. Code that reads or transfers its value by device data type may therefore treat it wrongly. The COM port should be handled as a string end to end, like its parameter type says.

Today mComPort is built as a ParameterString with a length of 50. It gets ID and SlotAddress from CommDtmInternalIds.Comport, plus a label and an enumeration, but nothing sets DeviceDataType. The channels' IO job managers read this value. Any path that serializes or converts it by DeviceDataType probably falls back to some default, not String. That would explain wrong or missing COM port values. The cleanest fix is to set DeviceDataType to Ixmetia.ProtocolContract.ParameterDataType.String in the same object initializer, next to the slot address. I would not special-case the COM port in the readers. The transport handler parameter right below likely needs the same check for its own type, and I still need to look at that.

Separately, the GUI online-state handler should switch the display offline on GoingOffline rather than on CommunicationSet. CommunicationSet is also entered before every connect, so leaving the state offline at that point is the wrong trigger. A test should check that the COM port parameter reports String as its device data type. It should also check that a written value like a COM port name, or the NoDefaultComPort default, is read back unchanged.